The light-shaft effect's notes say the light follows the camera, but the light should stay put in the world while the camera moves. The shafts must still line up with the light on screen from any viewpoint. The file should also drop an import it does not need.

SetParameters transforms light.Origin by the active camera's ViewProjectionMatrix on every draw. The divide then gives a texture-space position in the 0..1 range, and a light behind the camera gets mirrored. The doc comment explains the per-draw work by saying the light follows the camera and may move. Once the light is a fixed world object, that reason no longer holds. The recomputation is still needed because the camera's view-projection changes, so I keep the code path and rewrite only the comment's explanation. I don't add caching keyed on the light. The behind-camera mirroring remains, and the comment should keep saying so.

The file names Nostalgia.Resources.Shader in full in the SetParameters signature, so the using for Nostalgia.Resources appears to be unneeded. I still need to confirm nothing else in the file uses an unqualified type from that namespace before I remove it. The change that stops the light tracking the camera probably lives elsewhere and needs a look. A test should show that with the light held fixed and the camera moved, the computed screen position moves to match.